Across the app, source files carry `using` directives for namespaces they no longer reference, such as IBatisNet utilities, network, kftc and UI-control event namespaces. This clutters files and hides real dependencies. I want each file's import list to match what it actually uses, with no change in behaviour.

This file imports `IBatisNet.Common.Utilities`, `MELTETIX.ModooPos.App.network`, `MELTETIX.ModooPos.App.kftc` and `MELTETIX.Library.UIControls.events`. Nothing in it appears to use types from those namespaces any longer. The directives are dead weight, probably left over from earlier refactors. Alongside this I am reworking the order detail forms so that `FormOrderShopDetail` derives from a shared base that handles the payment-manager callback. That is a good moment to sweep unused imports from the files I'm touching and from others nearby.

I am only deleting directives, not moving or rewriting code. The import for `IBatisNet.DataMapper` stays, because that namespace is still used. The risk is a name that resolves only through one of the removed namespaces, for example an extension method or an event-args type from `UIControls.events`. The compiler would catch that, so a clean build is the main check. Beyond the build, existing behaviour should stay identical.